The guide script's config step needs somewhere on the guide system to store how the guide window shows the current step. That means whether the finger appears and which animation it plays, whether the mask is drawn, and whether the frame flashes. Right now the system has no such state, so these choices cannot be carried from the script to the window.

GuideSystem holds detection state and the mask objects list. It is reached through a static instance via GetInstance() and Inst, which are the names other callers use. There is no per-step display state on it. The config step has to set finger, animation, mask and flash choices somewhere the guide window can read them. I'll add public fields m_fingerEnable, m_fingerAnim, m_maketEnable and m_flashEnable. The booleans default to true, so anything that never runs a config step keeps showing finger, mask and frame. The animation name is left null by default.

Callers probably refer to these settings by two naming styles. So I'll follow the same pattern as the alias properties on Effect and SkillButton: showFinger, showFrame and anim simply read and write the backing fields rather than being a second copy. The mask flag gets no alias for now. A test should check the defaults, and that writing through an alias is seen through the field, and the reverse.